The test harness runs every command inside the test's own process, so state carried in memory (caches, ids, loaded settings) quietly survives from one step to the next. A user's next command, though, always starts fresh. That hides bugs that only show up across separate runs, such as a batch run or a second import. Tests need a way to run a command the way a user's next command really runs, in a fresh process, and to get back its exit code and output.

Right now the test start object's Run calls the program in-process and captures its output. Service writes the request to a JSON file next to Db, calls Run with "service", the service, the operation and the file, asserts a zero exit code, and parses the output up to the last closing brace. Since everything shares one process, anything kept in memory by one call is still there for the next. A test that imports an order and then a quotation with the same number, or that runs the batch after seeding, never exercises a cold start. I'll add a RunProcess that launches "dotnet" on typeof(Program).Assembly.Location, passing "--db" Db and the arguments through ArgumentList so no quoting is needed. It redirects standard output, reads it to the end before WaitForExit, and returns the exit code and output. Reading before waiting matters because a full pipe buffer could otherwise block the child.

Service gets an optional ownProcess flag that defaults to false, so existing callers keep running in-process. Both paths share the argument array. Standard error isn't redirected, so failures only appear in the assert message through stdout. In the tests, the helper that wraps Import should pass the flag through. The header test should import the order in its own process and the quotation in-process under one number, "Z7". That pins down that the pairs stay apart per table across runs. The batch test should use RunProcess too and still expect "1 batch tasks ran.".